Several UI tests answer a window that opens while a button press is under way, and each one copies the same timer-and-poll code. The test that presses the info button does not even wait for a window: it reads the info form's visibility on the first tick, whatever is open. One shared way to say "when the window titled X opens, do this once" is wanted, so each test does this the same way and is less fragile.

Today Generate, the abort test and the info test each build a Timer with a 100 ms interval, attach a Tick handler, start it, press a button whose handler runs a modal loop, then dispose the timer. Generate and the abort test look for an open form by exact title in Application.OpenForms and stop the timer before acting. The info test stops and acts on the first tick without checking which window is up. None of them dispose the timer if the press throws. I will pull the pattern into one internal helper that takes a title and an action, polls OpenForms, stops itself before calling the action so it runs only once, and returns the running timer so callers can wrap the press in a using block, which disposes it even on an exception.

Generate then uses the helper for "Save As .OBJ", the abort test uses it for "Aborting" around a call to Generate, so two pollers run at once but match different titles, and the info test waits for info.Text. Because a title match could in principle hit some other window, the info test should record shown only when the window passed in is info itself and info is visible. That keeps asserting that the OK press hides it afterward. If a window never opens, the timer keeps polling until it is disposed.